The existing end-to-end timer test checks that each notifier stage fires exactly once, but it never checks the window opacity changes that happen as the timer moves through its phases. A regression in the opacity sequence (running, near time, complete, over done, stopped) would go unnoticed. Extend the test so the full opacity progression is asserted.

The test sets the QuickTimer warning and stop thresholds to a few seconds and runs a TimerModule with a RecordingNotifier. Then it asserts that each stage was notified once and stops the module. Opacity is driven through the QuickTimer.OnSetOpacity event, and nothing in this test observes it. I want to subscribe before the module starts and record each OpacityLevel from the event args into a list. The handler may fire from a timer thread, so I lock the list on every add and again when I read it.

After the using block disposes the module, I compare the list with the levels from QuickTimer.Settings.OpacityScheme in this order: RunningLevel, NearTimeLevel, TimerCompleteLevel, OverDoneLevel, StoppedLevel. Exact equality also catches a repeated or missing opacity change, not only a wrong order. One edge case: if the event fires more than once per phase, or if disposing the module raises an extra change, this assertion will fail. I still need to confirm that behaviour in the timer code. Adding the list needs a System.Collections.Generic import.